In the Quick Macros editor, when every macro for a task is deleted, the task should stay in the stored string with no macros. The user can then assign a new macro to it and save. We need a test that proves this path works and does not lose the task or the new assignment.

The existing tests cover assigning, saving and copying quick macros per task and per device. None of them covers the sequence of clearing a task completely and then reusing it. After "delete all" on a task node, the stored value for Dev1 should drop to just the task name, "Preg_x0020_Check;". The grid row should still accept a new pick, and a save should then write "Preg_x0020_Check,B~Bred;". Probably the risk is that an empty task gets dropped from the tree or the string, or that the grid loses its binding, so a later pick goes nowhere.

I'll add a Fact that follows the existing helpers: SetQM, then WithQM. Inside it I select the root node and then its first child, which drives selection the way a user does. I invoke deleteAllQuickMacrosToolStripMenuItem1_Click through Call, wrapped in Answer so the confirmation prompt gets answered. Then I check the intermediate string, Pick "B" in grid row 1, click _btnSave, and check the final string. Asserting both points pins down the empty-task format and the re-assignment after saving.